After clearing a challenge level, the "next level" button works out the chapter's size from the normal story chapters' level counts, not the challenge ones. Depending on how the two tables differ, players on a challenge chapter can get sent to a level that doesn't exist or skip into the next chapter too early. On the last challenge chapter, the button can try to move on to a chapter that doesn't exist. The button should respect the challenge chapter layout and stop at the end of the final challenge chapter.

Inside NextLevel, maxChapter is already picked from the right table by Global.LevelType: chapterLevelCount for type 0 and challengeLevelCount for type 1. After that, both the same-chapter branch and the end-of-chapter branch read the level count from Global.chapterLevelCount[Global.selectedChapter - 1][0], even for challenge levels. The doc comment even says so outright. That is the bug. For challenge levels, selectedChapter indexes the challenge table, so comparing against story counts gives the wrong chapter length. The end-of-chapter branch also has no upper-bound check. On the last chapter it probably increments into a chapter that doesn't exist, and with the right table that would run past the end of the array.

I'll pick the table once, next to maxChapter, as a local levelCount chosen by LevelType, and use it in both comparisons. That beats adding LevelType ternaries at each index. I'll also guard the advance-chapter branch with selectedChapter < maxChapter so the last chapter doesn't move on. The earlier "last level of sequence" block shows the ending story for the last normal chapter, so the new guard mainly matters for the last challenge chapter. That leaves no case handling the last challenge level, so I still need to check what the button does there, probably nothing. I'll update the doc comment to match. A test should cover a challenge chapter whose count differs from the story chapter with the same index, check that mid-chapter advance and chapter rollover follow challengeLevelCount, and check that the final challenge level does not advance.